Two fields on the stock count form behave wrongly. In the detail grid, the measure factor column ("מקדמי מידה", bound to _umfactor) is set up to show dates, so a numeric factor does not display as a number. The document date editor uses a regular-expression mask whose pattern starts with a stray non-Latin character, so typing a date does not follow a plain day/month/year form. Users need the factor shown as a number and the date to be entered as a normal day/month/year date.

The designer setup for detailColumn18, which is captioned as the measure factor and bound to _umfactor, gives it the DateTime format type with the string "dd/MM/yyyy". That looks like a copy from a date column. Because the field holds a factor, I'll switch the format to Numeric with "n2", so it shows two decimals and matches how other quantity-like columns probably look. The column keeps FilterMode set to DisplayText, so filtering will now match the formatted number text. That seems acceptable, but it could use a look.

For deDate, DisplayFormat and EditFormat are already DateTime "dd/MM/yyyy". The mask, though, is a RegEx whose EditMask begins with a stray Arabic letter before the pattern. As a regex, that forces a literal character at the start and will not validate as a date. Cleaning up the regex would still leave date checking to hand-written patterns. A DateTime mask with "dd/MM/yyyy" lines up with the formats the editor already uses and lets the editor parse and validate the date itself. The EditValueChanged handler, SaveDocumentDate, stays as it is, and it should now get real DateTime values. A test could set deDate to a known date and check that the export file name, which is built from deDate.DateTime, uses that date. It could also check that a numeric _umfactor cell shows as a two-decimal number.